The operator combo box code that sets up filter choices gives its preselected item a meaningless local name (`unoperuno`). A sibling routine uses a different odd name for the same role. Readers cannot tell what that variable is for. Both should use one clear name that says it is the default selection, with no change in behaviour.

In the branch where `Tipo` equals "D", the operator combo gets an empty item that is marked `Selected` and added first. After it come "=", "<", "<=" and the rest. In the final else branch an empty item is added first, and then the "=" item is created, marked `Selected` and added. In both places the local that holds the selected item is called `unoperuno`. The name says nothing about what the item does, which is to be the default choice. Another file fills the same kind of combo and calls the same variable `iniziasucessivache`. I am renaming both to `predefinito` so they read the same and say what they mean.

This is a pure rename. The item text and values, the order they are added in, and which item gets `Selected` all stay as they are. Each branch declares its own local, so using the same name in both causes no scope clash. I could pull out a shared helper for the two files, but that is a larger refactor than this naming fix needs. No test should change. Existing behaviour, with the default selection "" for "D" and "=" otherwise, should still pass.